Selecting the vehicle scroll delegate in the editor draws two yellow spheres at the main camera's viewport corners. This is leftover debug drawing that clutters the scene view and breaks when no main camera is tagged. Selecting the object should draw nothing extra.

Right now VehicleScrollDelegare has an OnDrawGizmosSelected method. Whenever the object is selected in the editor, it turns the (0,0) and (1,1) viewport corners into world points at Camera.main's near clip plane and draws a yellow sphere of radius 0.2 at each. That was probably a one-off check of the visible bounds while working on the scrolling. It has nothing to do with the delegate's job. It also reads Camera.main with no null check, so a scene with no MainCamera-tagged camera would throw in the editor every time the object is selected.

I could add a null guard or wrap the method in an editor-only define. But nothing depends on this drawing, so the cleaner fix is to delete the method outright. Gizmo callbacks only run in the editor, so runtime behaviour does not change. There is no useful runtime test to write. A quick manual check that selecting the object shows no spheres and no errors is enough.